The "save data table" export button on the main form and its click handler are spelled with "SCV" instead of "CSV" (btnExportDataAsSCV, btnExportAsSCV_Click). The neighbouring alarm export button is already spelled correctly as btnExportAlarmAsCSV, so the data one stands out, is hard to search for, and confuses anyone reading or testing the form. Please correct the spelling everywhere the button and its handler are referenced, including the UI test that clicks the handler by name. On-screen behaviour, layout and the Persian caption should stay exactly as they are.

Right now the designer declares a Button field called btnExportDataAsSCV. It gets added to groupBoxPrintData with btnPrintPreview and btnDrawReport. It is given Location (215, 56), Size (236, 60), TabIndex 25, is disabled at start, and has its Click wired to btnExportAsSCV_Click. Its Name property string is also "btnExportDataAsSCV". The alarm counterpart, btnExportAlarmAsCSV, uses the right acronym. So the data button looks like a transposition typo, not a deliberate name.

I'll rename this as an identifier only. The field, the designer comment header, the Name string, and the event hookup all move to btnExportDataAsCSV and btnExportAsCSV_Click. Every property value stays the same: BackColor, Enabled = false, Font, Location, Size, TabIndex and the Text "ذخیره جدول داده ها". I'm not changing the caption or layout, and I'm not merging the two export handlers. That would be a behaviour change dressed up as a rename. Setting Name this way is probably fine, but I still need to check whether anything looks the control up by its Name string, such as Controls.Find, resources or settings.

The code-behind uses the old names in several places. The handler is declared as btnExportAsSCV_Click. After ReIndexListView(listViewData), the button is enabled when listViewData has more than one item. It is also toggled in several blocks that enable or disable btnDrawChart, btnPrintPreview, btnDrawReport and the export button together. All of these have to follow the rename, or the build breaks on the designer's partial class. The compiler will catch any reference I miss in C#. It won't catch string-based references, though. I'll grep the whole solution for "SCV" to find reflection, resx entries or localisation keys that use the old text.

The test project is the main string-based risk. UI.Click(form, "btnExportAsSCV_Click") looks the handler up by name at runtime, so a missed rename there compiles fine and only fails when the test runs. That string has to become "btnExportAsCSV_Click".

The test itself should keep its current checks after the rename. It clicks the renamed handler, answers the file dialog with a target path, and checks two things. The message box must read "فایل با موفقیت ذخیره شد.", and the saved file's lines must equal the source's. That shows the event name and reflective lookup still resolve and the export path is untouched. If the harness allows it, I'd also add a check that the form has a control named btnExportDataAsCSV and none named btnExportDataAsSCV.